On the photo home page, switching quickly between photos can leave the wrong picture in the main view. An older photo's thumbnail or full image finishes downloading late and overwrites the one now selected, and the page counter changes with it. The main view should show only the current selection.

Right now, showing a photo starts a two-stage load through DXLoad.instance.DownLoadTexture. The first stage fetches info.Thumb198. The second, started inside the first callback, fetches info.UploadUrl. Each callback only checks that MainPhoto is not null before setting MainPhoto.mainTexture and writing RefreshSelect(info.Id) into curPagelable.text. Nothing checks that the info captured by the closure is still the selected one. If the user moves on before a download finishes, the older callback still runs and overwrites the texture and label with stale data. A slow full-size image can even replace a newer photo's thumbnail.

The simplest fix is to compare the captured info against MainInfo in both callbacks and return early when they differ. I am assuming MainInfo holds the current selection. That assumption still needs a look, to confirm MainInfo is assigned before the download starts. An alternative is to cancel the pending download or track a request counter. DXLoad probably offers no cancellation, and MainInfo already tracks the selection, so I won't add new state. The stale download still completes and is simply ignored. The same guard also covers reselecting the same photo, since the reference is equal again. A test should select photo A, then photo B before A's textures arrive, and check that MainPhoto and the page label reflect B only.